The frmMain2 tests cover the waiting list's undo path, but two other actions on that list have no tests. The first is removing a waiting sign-in. That action should require a password holding the right role: a code without the role leaves the sign-in in place, and the owner's code removes it from the list and from the database. The second is turning a sign-in into a booked appointment. The appointment should keep the sign-in's technician and the chosen service, and the sign-in should be consumed. Both actions change front-desk data and are easy to break without anyone noticing.

The existing frmMain2 tests exercise the undo list, which the screen keeps in `_signInUndoList`. Nothing checks what happens when a staff member picks a waiting sign-in and then presses the remove button or the make-appointment button. Both handlers, `sbtnRemoveSignIn_Click` and `sbtnMakeAppointment_Click`, act on whichever row is ticked in `myGridView1`. Each test therefore needs a sign-in in that grid and a way to tick it.

To get the sign-in into the grid, the most realistic path is the one the screen already uses for sign-ins made at another station or the kiosk. I would insert a `SignIn` through `_Di._signInService` and then call `timerSignIn_Tick` so the screen picks it up. That avoids running the whole sign-in dialog, which the other tests already cover, and it returns the new `Id`. For ticking, I would search the grid for the row whose "Id" cell matches and click its "Choose" cell through `Desk.ClickCell`. Matching by id rather than by row index keeps the test stable if other rows are present. The sign-in needs `ServiceIDs` set to an empty string and start and end times filled in, because the grid or later code may read those fields.

For removal, I would mirror the role check used by the technician-sheet test on frmMain4. I would create a technician whose roles are only ",role_report," with code "14142". Answering `frmPassword` with that code and closing the pad must leave the row waiting. Answering with `Desk.OwnerPassword` must drop the row, and `_signInService.Find` must return null. The wrong-code attempt has to close the pad explicitly, because otherwise the dialog would simply wait for more input. `Waiting` is a helper earlier in this class; it probably reports whether the id is still listed.

For the booking test, I would add a sign-in tied to a clocked-in technician and drive the two dialogs that open. In `frmChooseService`, the test picks the service by calling `OnSelectedSaleItem` with a button tagged with the service id, then presses Complete. In `CustomAppointmentForm`, it adds the service and confirms through `OnBtnOkClick`. The technician is created clocked in five minutes ago, so it should be a valid choice for the appointment. The assertions should cover three things: exactly one appointment exists for the customer, its `EmployeeID` is the sign-in's technician, and some appointment detail's `PID` contains the service id. The sign-in must also be gone, both from the database and from the grid. I use `Contains` on `PID` rather than equality because the field may hold a list of ids.

These tests sit beside others that change at the same time. The `Tile` helper now pages through technicians. `Staff.Leave` clears the cache so that reads done through separate services see fresh rows. The employee import test now cleans up the copies it creates. None of that needs changes inside this file, but shared data from those tests should not collide with the phone numbers or codes used here. Each new test closes its screen at the end.